When a web-controlled switcher is unreachable, the HTTP transport only logs the failure and retries, so the device never shows as offline. Both an HttpClient timeout and a refused or unresolvable connection should report a failed connection, so the device goes offline. Real cancellation should still just stop the loop.

Right now the HTTP transport's retry loop catches every TaskCanceledException the same way. It sets cancelFrominside, which ends the outer loop once the retries finish, whether the token was really cancelled or HttpClient simply timed out. An HttpRequestException only bumps failedCount and logs. Neither path raises the transport's FailedToConnect. The mixer now listens to that event to take the device offline, so a device that doesn't answer is never marked offline.

I'll split the TaskCanceledException handling with an exception filter on token.IsCancellationRequested. Real cancellation keeps its current behaviour. A timeout counts as a failure, gets logged and raises OnFailedToConnect. For HttpRequestException I'll raise the event only when HttpRequestError is ConnectionError or NameResolutionError, meaning nothing answers at the address. Protocol or status errors still mean the device is there, so they shouldn't take it offline.

Tests should pin down four things. A timeout with an uncancelled token fires FailedToConnect and doesn't stop the loop. A cancelled token fires nothing. A connection-refused error fires the event. Other request errors don't.